The test meant to prove that the program starts does not start it. It builds the module handler inside a separate application domain and has to fake the program by copying its executable in as a DLL. So it can pass even when the real start, with its splash and its composition, fails. I want a test that launches the real program from a folder of its own files, without the test assembly, and confirms that the main window appears. The PDF-text helpers repeated across the test files should also share one way of reading pdftotext output, reading accented text as UTF-8.

Today the start-up test copies the program's folder into a temporary folder. It leaves out the test assemblies and the program assembly itself, then copies that assembly back in as JALVIVIK.dll. Next it creates an AppDomain rooted at that folder and unwraps a MarshalByRefObject, ProgramComposition. That object fills a ServiceContainer by hand, calls ModuleHandler.InitializeModules, invokes LoadTabs through reflection, and checks that the ribbon holds the Provision menu. All of this rebuilds the start rather than running it. The services are wired by the test, the entry assembly is missing, and the executable is disguised as a library. A broken Main, splash or real service wiring would not be caught.

So I run the real thing instead. I copy every file except those starting with JALVIVIK.Tests, this time including the program assembly unchanged. Then I start JALVIVIK.exe under mono with HOME pointed at the temporary folder, so whatever the program writes under the user's home probably lands there and is deleted afterwards. The test host must stay out of the folder, because the module handler composes every DLL beside the program and would pick it up too. Copying the program assembly as-is ties in with the module handler now loading each DLL by its AssemblyName instead of LoadFrom, so an assembly that is already loaded is not loaded a second time with separate types.

To tell when the program is up, I list the X top-level windows with xwininfo -root -children before starting it and poll that list while it runs. The test passes on any new window at least 800 pixels wide. The width filter keeps the splash, which is smaller, from counting, since the main window only appears after the splash closes and the handler composes it. I read the width from the geometry text with a regex. Lines are trimmed so the before and after lists compare as strings. Polling stops after 120 rounds of 500 ms, when a main window shows up, or when the process exits. A failed composition ends the program, so an exit before the window appears is a failure, and the test also asserts that the process is still alive. In a finally block I kill the process if it is still running, wait for it to exit, and delete the folder, so a failed run leaves no stray program or files behind.

This does make the test depend on mono, xwininfo and an X display. That is a real cost. Still, it is what checks that the shipped start works, which the in-domain composition never could.

Separately, four test files carry their own pdftotext wrappers. Some pass -layout and some do not, and none set an encoding. Spanish text such as "página" or "NIÑO" probably depends on the platform's default decoding. I make the ControllersTests helper internal, add a layout parameter defaulting to true, pass -enc UTF-8, and read standard output as UTF-8. This file's PdfText then calls it with layout off, the report tests call it directly, and the file that collapses whitespace keeps its Regex.Replace on top.

The test should pin down two things: a wide new window appears within the time limit, and the process is still running at that moment. The PDF assertions elsewhere should keep passing, with accented strings now read reliably.